Double-clicking a glossary in the main window's upper tree does not fill the lower tree with its term types and their terms, even when the glossary functionality is available. It should, so users can browse and work with glossary terms from the navigation.

Both switches on containerNode.Class send glossary handling to the DatabaseClass.DataDictionary case. One loads a container's content, and its comment says untyped terms are dropped there. The other runs when a container is opened and sets ContentDBTree.OpenedContainer, and its comment says terms are grouped by parent. A glossary container carries the Glossary class, so it probably never reaches either branch and the lower tree stays without its terms. I key both cases to DatabaseClass.Glossary. The Functionalities.HasFunctionality(Glossary) check inside each case stays as it is. I keep both switches aligned, because a mismatch would load the data one way and open it another.

A rename to Term runs through the rest of the code. The term-type folder node now reports Term as its contained type, and the popup buttons test for Term and for GlossaryTermType folders. Those places should agree with this file. A test should open "Business glossary" by double-click and check the exact order of the lower tree: "Business terms", "Customer", "Order", "Rules", "An order has one customer". It should also check that no errors are stored.